The custom-action handler for the history repository explorer copies its event arguments into a redundant local alias and then reads every action name and the selection through that alias instead of through the parameter itself. This adds noise to a handler that already branches several ways on the action name (pause, resume, and the filter actions), and makes it harder to read and maintain. The handler should read directly from its parameter, with pause/resume, filtering, refresh and error handling behaving exactly as they do today.

Right now UniversalRepositoryExplorer1_CustomAction starts by assigning args to a local named actionEventArgs, with the same type CustomActionEventArgs, and uses that name everywhere afterwards. It reads the Selection from it and compares ActionName against PAUSE_ACTION_STRING, RESUME_ACTION_STRING, FILTER_STRING, FILTER_ALL_ACTION_STRING and FILTER_COMPLETED_ACTION_STRING. The handler never reassigns the alias, so it is the same reference as args, and the copy does nothing except make each condition longer and leave the reader to confirm that the two names really are the same object.

I'll remove the local and point every use at args: the Selection read, the outer pause/resume test, the inner branch that picks between PauseScheduledObjects and ResumePausedObjects, the early return when ActionName has no FILTER_STRING, and the two filter checks that set FilterCompleted on the HistoryBranchDataSource. I'm keeping the separate selection local on purpose. It is read many times, both for the length check and the loop that fills Ids and for selection[0].Parent in the RefreshNode call, and naming it helps readability. So this is a rename within one method and nothing more. I'm not restructuring the branches or turning the repeated Equals calls into a switch, because that would mix a behaviour-neutral cleanup with a real change in logic.

The semantics stay the same. A parameter and a local that hold the same reference act the same way, the early return on an empty selection is untouched, and the error handling around the pause/resume calls and the filter refresh is not part of the edit. Nothing outside this method refers to the alias, so no other code needs to change. Any test should confirm that pause and resume still reach the right AdministrationLogic call with the selected IDs, and that the filter actions still set FilterCompleted to false or true. A name that is neither the pause nor the resume action and has no FILTER_STRING in it should still return without doing anything.